The browser window's toolbar-update and navigation-complete code carries clutter: a local that is assigned once and read once, and a `ToString()` on a value that is probably already a string. The same pattern of redundant casts and throwaway temporaries runs through the UI code. Clean it up so the code reads directly, without any change in behaviour.

The toolbar state code builds `status` as `OLECMDF_ENABLED` plus `OLECMDF_SUPPORTED`. It compares that with `QueryStatusWB(OLECMDID_REFRESH)` into a local `IsRefreshEnabled`, then copies the local to `RefreshBrowser.Enabled`. `Print.Enabled` already uses the direct form, so I assign the comparison to `RefreshBrowser.Enabled` the same way. The exact-equality semantics stay: a status with an extra flag such as LATCHED still fails. The existing comment describes this, so it stays accurate. In the navigate-complete handler, `Address.ChoiceList.Add(strURL.ToString())` probably calls `ToString()` on a string. I'll confirm `strURL`'s declared type before dropping the call, and leave the `Contains` check as it is.

This is part of a wider pass over the UI code with the same shape. Elsewhere it drops casts such as `(BarItem)`, `(XmlNode)`, `(PageEditor)`, `(Control)` and `(DispHTMLDocument)` where the static type already fits. It also folds one-use temporaries such as the `InvokeMember` result and the split source string into their single use. None of this should alter behaviour, so the aim is that everything compiles without warnings. A check should confirm that Refresh and Print enable and disable as before while the browser navigates, and that a URL visited twice appears only once in the address list.